After the grid asks its owner to reload data, the form's cursor has to go back to the default one, whether the reload succeeds, the reload handler throws, or restoring the highlighted row fails. Today the reset is written twice: once in the error path around the reload and again at the end of the method. That duplication is easy to break when someone edits one path and not the other, and a stuck wait cursor makes the form look frozen. I want one guaranteed reset on every exit, with no change in what the user sees.

The method raises ReloadDataRequest inside a try. If that throws, the catch sets the form's Cursor back to Cursors.Default and rethrows. On success, control falls through to a separate block. That block looks for the row whose "_auto_id" matches lastAutoId, makes it current, selects it, scrolls to it and focuses the grid. It runs inside its own try with an empty catch, so restore failures are swallowed. The method then resets the cursor a second time, behind a FindForm() null check. Something earlier probably sets a wait cursor, which is why the reset matters.

Behaviour is correct today, but the guarantee rests on two copies of the reset and on the row-restore block never letting an exception out. Anyone who adds a statement after the reload but outside the inner try, or changes the catch, could leave the form with a busy cursor. The reset belongs in a finally, because that is exactly the guarantee I want. So I will put the reload and the row restore together in one try, drop the catch-and-rethrow, and move the single reset into finally. An exception from the reload handler still reaches the caller unchanged, since there is no catch at that level. The inner try/catch around the restore stays as it is, so a stale index or a failed scroll is still ignored.

A few edge cases matter. FindForm() can return null, for example if the control has been detached, so the null check stays inside finally. The restore block only runs after a successful reload, which is the same as now because it sits after the reload call inside the same try. When lastRowIndex is negative, nothing is restored, but the cursor is still reset. No other code needs to change. Callers see the same exceptions as before.

Tests should cover three cases. First, a ReloadDataRequest handler that throws: the same exception propagates and the form's cursor ends up as Cursors.Default. Second, a reload that shrinks the data so the saved index is out of range: no exception escapes and the cursor is reset. Third, a normal reload where the order changes: the row with the matching _auto_id is current and selected again, and the cursor is default afterwards.